Several parts of the ADO migration layer misbehave in ordinary use. A recordset with event handlers attached cannot be saved. Opening a stream does not limit itself to what Save wrote: other serialized content fails in ways callers cannot rely on. CancelUpdate on a pessimistic recordset still writes the cancelled value. Deleting a row, cancelling, then deleting it again throws. GetRows with a field list returns the wrong width. Requery leaves Filter and Sort showing old data. Sql_Connection built from an open SqlConnection or a connection string has no usable Properties. These should behave the way ADO code expects.

Save runs the whole Recordset through a BinaryFormatter, and its public events are field-like. Any subscriber's delegate gets serialized with it, so saving fails as soon as someone has hooked WillChangeField or the other events. The handlers belong to the live object, not to the persisted data, so I mark the backing fields of every recordset event with [field: NonSerialized]. The first test subscribes through Events(rs) before saving so this stays covered.

On the read side, OpenWithStream deserializes whatever the stream holds and then casts it to Recordset. I want Open to accept only what Save produces. A SerializationBinder that resolves just Recordset, DataTableArchive, LockTypeEnum, DataSetDateTime and Guid, and throws SerializationException for anything else, gives callers one clear exception. DBNull values arrive as System.UnitySerializationHolder, so that type has to be on the list too, or a saved null makes the round trip fail. The test saves 300 rows with a null at index 280, reads them back, and checks that row and two others. It also checks that a serialized ArrayList is rejected with SerializationException.

For pessimistic locking, CancelUpdate calls EndEdit, and that path apparently still pushes the edited row. When m_Editing is set I clear it and end the DataRow edit on m_Getter first, so the cancelled value never reaches the server. The test edits SKU 6001's successor, cancels, moves on, and expects the database to still hold "Ado drum". In Delete, m_DeletedRecords.Add throws on a second delete of the same bookmark. Delete, CancelUpdate, Delete is legitimate, so I switch to indexer assignment, which keeps the latest state. The batch test deletes the first row twice that way and expects only 6002 and 6003 to remain after UpdateBatch.

GetRows sizes its result array with m_DataTable.Columns.Count even when a subset of fields is requested. It should use ords.Length, so asking for only "SKU" yields a second dimension of 1. Requery rebuilds m_DataTable and m_Getter but keeps m_ViewGetter, so a later Filter or Sort goes on reading the discarded table. I dispose it and null it in that reset path, so the next Filter or Sort builds a view of the new table. The test changes a description server-side, requeries, filters again, expects "Gorilla Mask", and then restores the row.

In Sql_Connection, the string and SqlConnection constructors never chain to the parameterless one, so m_Properties, a ConnectionProperties, is never created and Properties access fails. Adding : this() to both fixes that. The wrapping constructor also sets only sqlConnection and not m_Connection. State and Execute probably go through m_Connection, so I assign both. The new test wraps an open SqlConnection, expects State Open, a working query and a "Server Name" property. It also opens one built from the string and compares its server name to the SqlConnection's DataSource.

The field-change test also asserts that Price reports Precision 19. That depends on how field precision is worked out, which I still need to check against the field metadata code rather than assume this file covers it. Overall the tests should pin down behaviour callers see: round trips with handlers and nulls, the exception type for foreign content, database state after cancel and repeated delete, the array width, Requery freshness, and connection state and properties.